The comment above the flag-image lookup in the row-filling loop wraps unevenly. One line runs long and breaks mid-sentence, so it reads awkwardly next to the code. Rewrap it to match the surrounding lines, keeping the wording and the behaviour exactly as they are.

Inside the loop over dt.Rows, a three-line comment explains why the image lookups come first. The flag lookup needs the raw country codes in fromcountry and tocountry before later lines replace them with display names. The comment also notes that GetObject returns null for an unknown resource name, which leaves the cell empty. The second line packs in that GetObject clause and runs noticeably longer than its neighbours, and the third line is a short tail. So it reads poorly.

I only move the line break so that "an unknown resource name" starts the last line. The wording and the statements that fromc, toc and yol are filled from Resource1.ResourceManager both stay as they are. I don't rewrite the text, because it already says the right thing. Since only whitespace inside a comment changes, behaviour cannot change, and no test is needed beyond a normal build.